The communication type enum (`ComunicationTypeEnum`) sits inside a second namespace that repeats the enclosing one. Its full name therefore becomes `Custom.CeFCom.Enums.Custom.CeFCom.Enums.ComunicationTypeEnum`. It should live directly in `Custom.CeFCom.Enums` next to the other enums, so callers can reach it with the usual using directive.

In the enums file, a `namespace Custom.CeFCom.Enums` block is nested inside an outer `namespace Custom.CeFCom.Enums`, and `ComunicationTypeEnum` is declared inside that inner block. C# accepts this but adds the names together. The enum ends up in a doubled namespace, and a plain `using Custom.CeFCom.Enums` does not reach it. I'll remove the inner namespace and declare the enum directly in the outer one. Its members stay as they are: RS232 = 0, Ethernet = 1, USB = 2. I'll also keep the misspelled type name, because renaming it would break every caller for no gain.

Any code that refers to the doubled path, whether fully qualified or through a matching using, still needs a look and will have to be shortened. This goes with a wider cleanup in which I replace raw literals with named constants: 0x06 and 3 in the read loop, and the return codes 0, 101, 102, 103 and 201 in the port-open methods. I still need to check that each named constant holds exactly the old number, because callers compare against those codes. A test should pin down the enum's full name and its three values, and the numeric results of the open methods.